The temporary dummy cross section used to read the original origin is set up without the shared object storage that the library's other objects are now initialized with. It should be initialized against that same storage so that reading it from PolyWorks keeps working.

Right now the code builds a PwCrossSection named dummyCsName with an object initializer and calls TryToInitObject() with no arguments before ReadFromPw. Object initialization is moving to take a storage explicitly, so this call has to pass one. The factory's Create path is one option, but it takes its storage from CreationOptions.Storage, and its comment warns that it throws when CreationOptions is null. For a throwaway object, going through the factory also seems heavier than needed. I would rather pass the shared StorageBox from CPolyWorksBase directly, using a static import so the call stays short.

Some cases still need a look. StorageBox is probably not null by the time this try block runs, but I should confirm that. I also want to know whether initializing against the storage registers the dummy there, and if it does, whether the dummy has to be removed afterward. Other callers of TryToInitObject need the same update. A test should check that the dummy still reads successfully and that the origin read through GetOriginCmd is unchanged.